When a robot test is running, the dialog offers a Stop button, but pressing it only closes the dialog. The test keeps running on the robot. Stop should actually cancel the running test, so the operator can halt a test that is moving the robot or is no longer wanted.

Right now the test-start method calls Open_message_dialog as a Process dialog with Done and Stop buttons and passes Manager.Start_test(diagnostic_id) as the callback. It awaits the dialog and ignores which button came back. Pressing Stop therefore closes the dialog and nothing else, while Start_test keeps sending commands to the robot. The server already ends a test with a Canceled TestResultEvent when it is cancelled mid-run, so the UI only needs to ask for that cancel.

I will check the dialog's result and call the existing Stop_test() when it returns DialogsUserButton.Stop. I will also pass can_cancel_process: true so the dialog knows the running process may be cancelled. I still need to check what that parameter does inside the dialog, for example whether Stop stays enabled while the callback runs. Done and the timeout path should stay unchanged. A test should cover one thing: cancelling a running test ends it with TestState.Canceled and not Completed.